Creating a login entry such as AppLogin602 always requires the caller to pass the default flag, even though most entries are not defaults. The environment parameter is also called `env`, which reads poorly at named-argument call sites. The login constructors should let callers leave out the default flag and use a clearer, consistent parameter name.

Both AppLogin602 constructors take alias, username, password, origin and then a required `bDefault`. The service environment is optional, defaults to `ServiceEnvironment.Prod`, and is named `env`. The shorter constructor forwards to the id-taking one with a null id. The body falls back to the username when the alias is null or empty, then stores `Env` and `IsDefault`. I'll give `bDefault` a default of false in both overloads and rename `env` to `environment`. The overloads differ in their leading string parameters, so giving `bDefault` a default should not introduce call ambiguity, but that is worth confirming.

AppLoginSofa and AppLoginCompany need the same treatment, so the login types agree. The rename breaks any caller that passes `env:` by name, so call sites using it still need a look. A test should build an AppLogin602 without the flag and check that `IsDefault` is false and `Env` is Prod. It should also check that an empty alias still falls back to the username.